Assigning a new revision-parameter wrapper to an item revision does not stick: reads of the property keep returning the old cached wrapper. Rebuilding the revision ID lists from the naming scheme also leaves a stale revision ID behind. Both should reflect the new state.

The `RevisionParameters` getter lazily builds a `VaultItemRevisionParameterList` over `ItemRevision.RevisionParameters` the first time it is read and caches it in `revisionParameters`. The setter only replaces the proxy's list and never touches that field. So once anyone has read the property, a later assignment updates the proxy while every later read still hands back the old wrapper over the old list. The fix that matches the pattern already there is for the setter to store the given wrapper as the cached one. Clearing the field to null would force a rebuild from the proxy, but that would create a second wrapper around the same list. Keeping the caller's instance is simpler and keeps object identity. A null value already fails on `value.ItemRevisionParameterList` before this point, so that behaviour does not change.

In the scheme-rebuild method, `RevisionIdLevels` and `RevisionIdSeparators` are cleared and refilled with one entry per level, but `RevisionId` is left as it was. So it can disagree with the new levels. I'll reset it to null along with the lists. Whether something later recomposes it probably needs a look. Tests should check that a read after a set returns the assigned instance, and that `RevisionId` does not keep its old value after the rebuild.